When a record is deleted while a field or grid cell still holds an unwritten edit, that pending value is not written to the deleted record. It ends up in whatever record becomes current after the delete, which silently corrupts another record. The edit should be written before the delete happens, and the delete should then commit normally.

Today CommitData does two things in order. First it validates the focused control's container with ValidateChildren, so the field or grid writes the value it is editing, since Mono's ContainerControl.Validate does nothing. Then it takes the pending data from dataEngine.GetPendingData, runs the BeforeCommit rules for each pending table, and commits. The delete path calls row.Delete() and only then CommitData(true). So the focused editor flushes its value after the row is already gone. By then the binding has probably moved to the next current record, and that record receives the stale edit. The fix is to flush the editor before Delete and commit afterwards, without flushing a second time.

I'll split CommitData into a private method that ends the focused edit and another that commits pending data. CommitData keeps calling both, so its callers behave as before. The delete path ends the edit, deletes, then calls only the commit part. The check that follows on whether RowState is Detached stays as it is. A test should edit a field, delete the record without leaving the field, and assert that the newly current record is unchanged.